Ink captures and saved annotations have nowhere to be opened and reviewed within the app. Users want an ink document viewer that shows a title (falling back to something sensible for unsaved documents), reports clearly when a document can't be found, opened or saved, and labels screen captures.

This file holds the user-facing string constants in the DraveZo namespace, grouped by feature: PowerPoint slide labels, then the overlay menu entries such as STR_CAPTURE_INK, STR_CLEARALLINK and STR_DISABLEINK. There is nothing yet for a document viewer, so the new viewer window and its error dialogs need text to pull from. I keep the existing pattern of public const strings, not a resource file, so that the new strings sit with the rest. I add a viewer section holding the window name, an "Untitled" fallback for unsaved documents, a dialog caption, and three messages for not found, not opened and not saved.

I number the errors rather than naming them. That probably lets the viewer map an error code to a message. I also add a capture title next to STR_CAPTURE_INK, because the capture window needs a heading. The viewer itself and the code that raises these errors are in other files and still need wiring. A test should check that each failure path shows its own message under the STR_VIEWER_ERROR caption, and that a new document's title shows as "Untitled".